The ONVIF plug-in has no shared cache for the settings, device information and RTSP links it reads from devices. Each settings service keeps its own copy and reads the same data again. Every ONVIF settings service should read and write one common cache, in the way the other plug-ins now work. The plug-in should also compile against the renamed device-search namespace in plugin core.

The ONVIF IoC registration binds IOnvifDeviceSettings, IOnvifDeviceStream, IOnvifDevicePtz and the other services as plain transient bindings, and nothing in it provides a settings cache. Plugin core now has BaseSettingsHolder and IBaseSettingsHolder for this purpose. HikVision already builds HikVisionSettingsHolder on that base. So I am adding IOnvifSettingsHolder with an internal OnvifSettingsHolder that adds nothing to the generic base, and I bind it next to the settings binding. The binding must be InSingletonScope. A transient holder would give each resolved service its own empty cache, which defeats the point. The same reasoning is why sessions use a single shared holder.

Separately, plugin core has moved the search types from Base.Search to Base.DeviceSearch, so the using directive in this file changes with it. OnvifDeviceSettings and probably the stream service still need a look, so that they take the holder through their constructors. A test should show that two resolved settings instances return the same holder, and that a value added through one can be read through the other.